The race finish screen can show wrong or stale numbers. When a reward row (money, gems or energy) was hidden after an earlier result, its amount may not update once that row becomes visible again. Every visible row, and the place, should show the current race's values.

Right now the finish handler first writes money, energy, gems and the place into their texts through Win.FillText. Only after that does it turn ui_finish_money_place, ui_finish_gems_place and ui_finish_energy_place on or off depending on whether each amount is above zero, and ui_finish_stars depending on whether stars is at least zero. Win.HideAll runs just before this. My guess is that FillText looks objects up by name in a way that only finds active ones. If so, a text inside a container that is still inactive from a previous finish gets skipped, and the row then appears with old contents. I still need to check how FillText resolves names to confirm this.

The simplest fix is to set the activity of the containers first and fill the texts afterwards. That way any row that will be shown is already active when its text is written. I prefer this to changing FillText's lookup, which other callers probably depend on. Rows whose value is zero stay hidden, so whether they get filled doesn't matter. The star loop after this block stays as it is. A test should finish two races in a row, the first giving no gems and the second giving some, and check that the shown gem text matches the second race.